In the sale-return form, fractional item quantities get rounded to whole numbers when a line is deleted, so the stock put back is wrong. Also, a quantity still being typed into the item grid can be lost if the user leaves the grid before the row is committed. Quantities should keep their exact value, and a line edited in the grid should be committed when focus leaves it.

When a row is deleted, the code builds a `DeletedList` entry and wraps the focused quantity in `CInt`. That rounds something like 2.5 to a whole number before the entry is recorded. The edit branch of this class has the same flaw through `Convert.ToInt32` on `Available`, and I am moving that to Double as well. I'll drop the `CInt` on `ItemQuantity` and keep `CInt` on `ItemID`, since item IDs really are integers. I still need to check that `DeletedList.ItemQuantity` is a Double. If it is an Integer, the implicit conversion will round just the same. A DBNull quantity on the focused row also needs a look.

For uncommitted edits, I'm copying the helper that `Frm_DeliveryChallan.ys` already uses and adding it to each invoice, order and quotation form. It resets `FocusedRowHandle` to its own value, moves focus to the first visible column, then calls `UpdateCurrentRow` so the active editor's value is posted. This assumes the grid has at least one visible column. The helper still has to be wired to the grid's focus-leave event, probably in the designer. A test should delete a row with quantity 2.5 and check that 2.5 is recorded. It should also type a quantity, leave the grid, and check the row holds the new value.